The hash-request handling is hard to read and partly misleading. The comment on how request types map to file events talks about reputation queries and rename-or-close events, which is not what the code does. A flag called `locked` actually means "the guest is powered on" and is later reused as the verdict. The verdict check has two identical branches that suggest a difference that isn't there. The request object is named as if it were base64. The protocol version is a bare literal. I want the code to say plainly what it does, with no change in behaviour.

`HandleHashRequest` maps the message type to a file event: REQUEST becomes EPSEC_FILE_EVENT_OPEN and everything else, including the SUBMIT the workers send, becomes EPSEC_FILE_EVENT_CLOSE. The comment above that mapping describes reputation requests and a rename-or-close event, so it no longer matches the code. I'll rewrite it to name open and close. The flag `locked` holds the result of `Guests.TryGetValue`, which only tells whether the client id is registered, meaning whether the guest is powered on. Renaming it `poweredOn` makes the debug log and the `if` read correctly. I'm keeping the existing reuse of that flag as the return value and stating it in the comment, rather than adding a second variable, because the control flow stays exactly as it is.

The verdict assignment uses a ternary on `type == ContextMessageType.REQUEST`. Both of its branches compare `response.Result == FileResult.BAD`, and the comment claims the meaning depends on the request type. It doesn't, so I'm collapsing it to a single comparison. That changes nothing at runtime. Every other path stays the same: an unknown client id still returns false without building a request, and any exception still logs the pruning error and returns false.

In `BuildRequestContext` the local `requestBase64` holds a `HashRequest` struct that is marshalled straight into unmanaged memory. Nothing in it is base64, so I'm renaming it `hashRequest` in all three places: the initializer, `Marshal.SizeOf` and `Marshal.StructureToPtr`. The hard-coded `ProtocolVersion = 1` should come from the shared guest protocol version constant instead, so the emulator and the guest side can't drift apart. I still need to check that this constant currently equals 1. If it doesn't, the bytes on the wire change, and that would be a behaviour change rather than a cleanup. This work sits alongside similar tidying elsewhere, such as fixing the spelling of `MachineIPAddress` and renaming an unclear `section2`. Those changes touch other files and tests, not this method.

A test should pin down the following:
- A REQUEST maps to an open event and a SUBMIT maps to a close event.
- A BAD result returns true and any other result returns false.
- An unregistered client id returns false.
- A fault during the call returns false.
- The marshalled buffer's length equals `Marshal.SizeOf` of the request and carries the expected protocol version.